The load-configuration-from-scanner action runs not only from a button click on the UI thread. It is also reached as a hot-swap follow-up from the discovery thread. On that path, the warning shown when the row's scanner (or its root) is selected in the data or stats view is built on the wrong thread, which a WPF window cannot tolerate. The same path also switches the current scanner mode to a plain load while a firmware update is in progress, which loses the update context. The warning should always appear over the main window, and an in-progress update should keep its mode.

The load path checks two cases. For a root scanner (ParentScannerID at zero or below), it checks whether that scanner is selected in the data view or stats view. For a child, it checks the same through GetRootScanner. In either case it creates a MessageDialog inline, sets the EditingConfigurationLoadInvalid type, owns it to MainWindowObject, calls ShowDialog and returns. Further on, it unconditionally sets _ScannerAction to FindScannerMode.LoadFromScanner. Both work when a user clicks the button. When the discovery thread reaches this code after a hot swap, though, the dialog is constructed off the UI thread. The mode assignment also overwrites FindScannerMode.Update, which the firmware-update flow probably still relies on afterwards.

The firmware-update and data-upload paths already build their dialogs the same inline way. So rather than wrapping each site in its own Dispatcher call, I am routing all of them through one ShowMessageDialog helper. It runs creation, owner assignment and ShowDialog inside Dispatcher.Invoke at Send priority and returns the clicked ActionType. When the caller is already on the UI thread, Invoke runs the work at once, so the click path behaves as before. Both load sites just pass the dialog type and the row and ignore the returned action, since they return right away anyway. For the mode, I only assign LoadFromScanner when _ScannerAction is not Update. I considered a separate flag for "called from update", but _ScannerAction already carries exactly that state.

Callers elsewhere that set or read _ScannerAction after a load probably need a look, to confirm that keeping Update there is what they expect. Tests should pin three things. First, a call from a background thread with the root selected shows the EditingConfigurationLoadInvalid dialog owned by the main window, without an exception, and returns early. Second, a child row is judged by its root's selection. Third, _ScannerAction stays Update if it was Update on entry and becomes LoadFromScanner otherwise.